Sound intensity currently gets louder the farther the listener is from the source, then cuts to silence once past the maximum range. That is backwards. Sounds should be loudest right at the source and fade smoothly to silence at maximum range.

Right now `SetModifier` computes the distance from `Position` to the target. If that distance exceeds `MaxRange`, it sets `_intensityModifier` to 0. Otherwise it uses `distance / MaxRange`. The result is a ramp that rises with distance: zero at the source, 1.0 at exactly `MaxRange`, then a sudden drop to 0 just beyond it. The doc comment even describes this rising behaviour, so the code and comment agree with each other but not with how sound should behave. The fix is to invert the ratio to `1.0f - distance / MaxRange`. That gives 1.0 at zero distance, 0.5 at half range, and 0 at `MaxRange`. It also joins the out-of-range branch continuously instead of jumping. I am keeping the `> MaxRange` guard so the value never goes negative, and I am rewriting the summary comment to describe the falling curve.

A test should check the values at distance 0, at half of `MaxRange`, at exactly `MaxRange` (expect 0), and beyond `MaxRange` (expect 0). If `MaxRange` can be zero, dividing at distance zero gives NaN, so that case probably needs a look. Callers that compensated for the old inverted curve should also be checked.